In the payment fee-detail edit screen, changing the unit price or the quantity recalculates the amount but leaves the tax amount stale, so the saved tax no longer matches the amount. Also, when Submit fails, the error is only logged and swallowed, so the caller never learns the save failed. Both should be fixed.

The field-change handler recomputes DataEntity.je from qnt times pri, rounded to 2 places, when the price or quantity field changes. It recomputes DataEntity.se from je times sl over 100 only when fieldName is "txbje" or "txbsl". The comment even admits that editing txbpri or txbqnt updates je but not se. So the tax drifts out of sync. The simplest fix is to add "txbpri" and "txbqnt" to the tax condition. The je block runs first, so se is computed from the freshly rounded je, which keeps tax consistent with the stored amount. I update the comment to say this. A test should set pri and qnt, trigger txbpri, and expect se to equal the rounded je times sl over 100, for example je 123.45 at sl 13 giving 16.05.

Submit's catch block writes the exception log and then returns normally, hiding the failure. I'll rethrow with a bare throw after logging so the stack trace is kept. Callers of Submit probably need a look, since they now get the exception instead of silent success.